In the template import window, the check for "is a template (not a folder) selected in the tree" is written out in full in three places: the selection-changed handler, the start of the OK click handler, and the finally block that re-enables OK. This is a small cleanup of duplicated logic. The tree should keep behaving exactly as it does now, while the rule lives in one place and cannot drift between the copies.

Right now treeTemplates_SelectedItemChanged and the finally block of btnOK_Click both set btnOK.IsEnabled from an `is TemplateInfo` test on the Tag of the selected TreeViewItem. The start of btnOK_Click casts the same Tag with `as TemplateInfo` and returns if the result is null. These are the same rule written three times. If the tree ever changes how it tags items, one copy could be missed, and then OK would be enabled for something the handler refuses.

I'll add one private read-only property that returns the selected template, or null for a folder or when nothing is selected. All three places will use it: the enable checks test it against null, and the click handler reads it directly. A property fits better than a bool helper because the click handler needs the object itself, not just a yes or no. The edge cases keep their current behaviour. A selected item that isn't a TreeViewItem, or one whose Tag is not a TemplateInfo, still gives null, so OK stays disabled. A test should check that selecting a folder disables OK, selecting a template enables it, and OK's state is restored after an import finishes.